This form carries leftover compiler noise. Unused using directives pull in namespaces like Reflection.Emit and VisualStyleElement, and some expressions carry redundant conversions or temporaries. The wanted outcome is a quieter, easier-to-read form file that does exactly what it does today.

The form file imports several namespaces it never uses: System.Reflection.Emit, System.Runtime.CompilerServices, System.Diagnostics, and a static import of VisualStyleElement. The static import is probably the most dangerous of these, because it brings many nested type names into scope and can shadow or confuse WinForms names like TextBox or Button. The click handler for register 42 puts the constant 0x23456789 into a local UInt32 before passing it to WriteReg. The exception handler calls ToString on ex.Message, which is already a string.

I'm removing the dead imports and inlining the temporary. I'm also dropping the redundant ToString. Passing the literal directly should still pick the UInt32 overload, since 0x23456789 fits in int and converts implicitly. I still need to check that WriteReg has no competing int overload that the compiler would now prefer. Behaviour should stay the same, so the main check is that the project still builds cleanly without these usings. The same kind of cleanup is going into the sibling form files.